The report data types these forms depend on now live under eTax.Data.Report.DOM.ReportSetA. The financial-asset-management report root is no longer called jrzcglgslcwbbywbw; its new name is FinancialAssetManagementReport. Its child VO types (jrzcglgdzcqkbVO, jrzcglgdzcqkbGridlbVO, and the rest) sit in that same namespace. This form still refers to the old eTax.Data.Report.DOM.T061008 names, so it no longer builds against the data library. It should load and save the fixed-asset grid exactly as it does now, bound to the relocated types.

At present the form reads its data through a `Root` property. That property casts `helper.ReportData` to `eTax.Data.Report.DOM.T061008.jrzcglgslcwbbywbw`. `Save` checks that `sender` is that type, then builds a `jrzcglgdzcqkbVO` whose `jrzcglgdzcqkbxxGrid` is a list of `jrzcglgdzcqkbGridlbVO`. It loops 37 times, and for `j < 19` it takes `xmmc` from `labelR(j+2)C1`. Every one of these type names is fully qualified against the T061008 DOM namespace. The types have moved, so each qualified name now fails to resolve.

The fix I want is a purely mechanical rename. `Root`'s return type, the `as` cast, the `is` check and the local declaration in `Save` all switch to `eTax.Data.Report.DOM.ReportSetA.FinancialAssetManagementReport`. The VO and grid-row types keep their names and only change namespace. One option is a bare `using eTax.Data.Report.DOM.ReportSetA;` with short names. The other files in this change set do that only sometimes, and they keep full qualification in the bodies, so I stay with full qualification for consistency. I also add a using alias that maps `jrzcglgslcwbbywbw` to `FinancialAssetManagementReport`, the same alias the sibling forms declare. The local variable in `Save` is itself named `jrzcglgslcwbbywbw`. That local name now matches the alias, and I need to confirm the compiler resolves it without ambiguity. In an expression context the local should shadow the alias, but I'll check it builds cleanly. I leave the loop bounds, the label lookups and the row logic alone.

I'm not worried about edge cases in behaviour because nothing changes at runtime. One thing could break that: the `is` check in `Save` returns false if the helper still hands over an instance of the old type. The form would then silently skip saving. So the helper, `T061008144Helper`, probably needs the same namespace move, and I still need to confirm that. The sibling forms R061008149 and R061008152 under T061008144, plus R061008134 under T061008129 with its `SecuritiesFinancialReport` root, get the same treatment. There are probably more forms that reference the old namespace, so I'll search for any remaining `DOM.T061008` references.

For testing, the key point is that `Save` still fills the report. A round trip should load a FinancialAssetManagementReport, call `Save` with it, and then find a `jrzcglgdzcqkbVO` holding 37 grid rows. Rows below index 19 should take their names from the labels. A second test should confirm that `Root` returns non-null when the helper holds the new type.